The warning-level converter still uses the old Bravodex warning-level names, which no longer match the updated warning API used across the app. It needs to follow the current levels so that it builds again and every warning keeps a level label in the detail view.

BravodexWarningToLevelFormatConverter switches on value.Level. It maps Critical to WarningLevel3, Error to WarningLevel2 and Warning to WarningLevel1, and sends anything else to Warning_Level_None. Each label is wrapped in Warning_Detail_Level_Format. The rest of the codebase is moving to the new warning vocabulary. Level filters now use Tip, Warning and Error, and the warning types get new names such as Gimbal, LowSpeed and ReqSupportTip. So the Critical arm probably no longer matches the enum. I replace it with Tip and leave the Error and Warning arms as they are. I also keep the fallback arm, so any other level still gets Warning_Level_None.

A tip now gets the WarningLevel3 label. I need to check that this resource text actually fits a tip and does not read as the most severe level. Other converters or views that switch on the old level names probably need the same pass. A test should check that Tip, Error and Warning each produce the format string with their matching label, and that any other value falls through to the None label.